PartialDeserialize currently reads back whatever the stream contains. Any type the stream names gets created, and so does any type the storage points at, even one that PartialSerialize would never have written. What comes back should be limited to what PartialSerialize produces: the storage record and its dictionary of values, for a type marked PartialSerializable. Anything else should be refused with an exception instead of being built. Today a drag and drop panel's posted items are read back with no such limits.

Today PartialDeserialize hands the stream to the generic Deserialize<PartialSerializationStorage>(stream, format, null) helper. The formatter there materialises every type the stream names before the cast to the storage class happens. Afterwards AppDomain.CurrentDomain.CreateInstance builds whatever AssemblyName/TypeName the storage holds. There are two gaps. The object graph is unrestricted, and the target type is never checked against PartialSerializableAttribute, even though PartialSerialize only accepts marked types.

I build the formatter here myself with GetSerializationFormatter, so I can give it a binder. I also keep the helper's early returns: a null or empty stream returns null, and I seek to the start before reading. The new PartialSerializationBinder allows only the storage type and Dictionary<string, object>. It also allows the types that dictionary writes alongside itself: KeyValuePair<string, object> and the default string equality comparer's runtime type. It matches each on full name and assembly full name, and throws SerializationException for anything else. Primitives and strings in the values probably never reach the binder, so ordinary items should still round-trip. I need to confirm that. Before CreateInstance runs, I load the named type with GetType(..., true) and throw NoPartialSerializableAttributeException if the attribute is missing.

The test should do three things. First, round-trip a PatchworkItem through PartialSerialize and PartialDeserialize and compare every field. Second, check that a storage for a valid type whose Values contain a Hashtable throws SerializationException. Third, check that a storage naming Hashtable itself throws NoPartialSerializableAttributeException.